The HTTP request factory class in namespace 꽷 carries the opaque name 꽷꼿. That name says nothing about what it does, so code that builds requests with it is hard to read. Rename it to a descriptive Portuguese name, FabricaRequisicoesGarveLia, and keep its behaviour unchanged everywhere it is used.

In this class the monitor keeps a readonly clienteHttp field typed as global::꽷.꽷꼿 and builds it in the constructor, right after setting up the LogGrupo with the connection, ExecutionGroup.MonitorSindical and TransferTables.MonitorSindical. Other classes use the same type under names like requestFactory, cliente, salvadorRotina and _requestFactory, so it is clearly the shared factory for REST calls. The name 꽷꼿 is unclear and hides that role. I am renaming the type itself to FabricaRequisicoesGarveLia rather than wrapping it or adding an alias. A wrapper would leave the unclear name in place and add an extra layer for no gain.

The rename is purely mechanical. The field name, the construction point and how the field is used stay the same. Every reference to 꽷꼿 has to change together, or the build breaks. That includes fully qualified global:: forms, short forms that rely on a using directive, and any reflection or string-based lookups, which still need a check. A compile of the whole solution is the main test. Existing tests that hit these HTTP paths should pass unchanged.